A fight cannot be played in the code-built version of the game. Starting the fight level has nothing to build the scene from. The stage, the opponent models, their sound and story-portrait resources, and the per-opponent difficulty definitions are also missing when the game loads them. The fight level, "FightStage-Dynamic", should build a complete, playable story fight. That means player and opponent, pre-fight dialogue, round and win indicators, the power-up button, pause, recap, damage popups and the game's achievement table. Then a career fight can be started and driven from the host like the other scenes.

Today this class maps level names to builder methods: splash, loader, scene select, rematches and the others. There is no entry for the fight level. `RegisterPrefabs` has an empty body, so every `Resources.Load` the fight code makes returns nothing. The stage prefab, each opponent's model, its SFX object and its story atlas all come back empty. `Fill` gives every unset public `GameObject`, `Transform` or concrete `Component` field a placeholder child. It cannot leave a field alone on purpose, and it does nothing for `Material` fields.

The fight needs a lot of wiring. `GameState`, `PlayerController`, `EnemyController`, `EnemyAI` and `EnemyMovement` all reference each other. The director, hit effects, coin manager and encouragement are shared between `GameState` and the enemy. I'll build a "FightStage-Dynamic" builder that makes these objects and links them explicitly. I'll lean on `Fill` only for the many leaf fields no code path cares about. A blanket `Fill` on `GameState` or `EnemyController` would be wrong, because some fields are probably read as "is this feature present". Training AI, coach, coach panel, stage, zoom lines, sync prefab, characteristics, character and the SFX prefab are likely examples. A placeholder there would switch on training or coaching paths in a story fight. So `Fill` gets a list of field names to skip. The achievement manager's `gameCenterIntegration` and `achievementCamera` are skipped the same way. `Material` fields get a bare named material instead of staying null.

`GameState` indexes `characterDefPrefabs` per match as easy, normal, hard. So I build three entries per opponent in the fixed opponent order. Each entry holds a component whose type is looked up by name ("Normal"/"Hard" plus the opponent) in the game's assembly. The easy slot takes the Normal type, which I assume is because no separate easy type exists. That needs a look. For the achievement manager I fill the id, Game Center id, title, description and icon arrays from one table. Each id is parsed against the `Achievement` enum, so a misspelled name fails loudly instead of unlocking the wrong entry.

Several edge cases matter. The opponent loop registers delegates, so I copy the loop variable into a local before capturing it. The definition loop computes its kind string inside the loop for the same reason. The pause panel, story elements and recap panel must start inactive. The pause panel is created by `Fill`, so I deactivate it afterward and then add Resume and Quit buttons inside it. The combo panel also starts inactive. The story manager's next button starts selected so keyboard input can advance dialogue. The manager reports completion to the fight object, and it now sends "DialogueOver". `GameState` probably handles that message, but I still need to confirm it.

Other parts move with this. `DamagePopupManager` now assumes `popupPrefab` is set and carries a `UnitDamagePopup`, so the scene supplies one with a label. `GameHost` sets up the save's next story fight when the fight level starts with no opponent chosen. Its show command now prints time and fill bars. The input controller installs default keyboard and joystick sets. `PlayerController` tracks whether the player was hit, so No Hitter can unlock through the achievement manager this scene provides.

A test should start the fight level from the host and check that the scene builds without null references. It should also check that the opponent for the current match loads, and that the dialogue label shows text and advances with the next button into the fight. Landed punches should produce damage popups, and health bars should report fill amounts. It should pin the definition count at three per opponent and confirm each type resolves. Winning a match untouched should unlock No Hitter.